The Christmas tree test only covers collecting the gift when the bag has space. Nothing checks what happens when the bag is full at the time the gift is ready. In that case the gift should not be lost. It should be left in a sack beside the tree, at the gift's marked spot, and be collectable once the bag has room. This matters because a full bag is common in play.

Today ChristmasTreeGivesItsLootAfter24Hours advances the clock past 24 hours, presses the HUD's Use button, and asserts that one item 17000001 is in the bag and the tree is no longer growing. It never tries a full bag. I want the test to fill the bag first by adding sixty one-count inventory records with made-up ids before using the tree. Then the test should find the single DropBase whose name starts with "Sack" and assert that it sits at the tree DropBase's IconPosition. After that it frees one slot by removing record 19000101, makes the player look at the sack through the person controller's target manager, and presses Use again. The sack's GameObject should then be inactive and the gift should be in the bag.

For the sack's location to be meaningful, the host scene setup must give the tree's DropBase an Offset, (0, 1, 1), so the icon, and therefore the sack, is beside the tree rather than at its origin. I am pinning the position to IconPosition rather than the tree's own position, because IconPosition is the agreed spot. Whether sixty records actually fills the bag depends on the inventory capacity, which I should still check. The final count of exactly one item also shows the gift is not duplicated between the first attempt and the sack pickup.